The user master page fails when it reopens the grid at a remembered page that no longer exists, for example after records are deleted or filtered so fewer pages remain. It also leaves its database connection open after loading. The grid should open on a valid page and the connection should always be released.

When the page rebinds `dgUser` in the else branch, it sets `CurrentPageIndex` straight from `Session["UserMasterPgIndex"]`. If the row count has dropped since that index was saved, it points past the last page. The DataGrid will probably reject that on `DataBind`. I will clamp the index to the last page. Using `iRecord_SELECT` and `irowCount`, the last page is `(iRecord_SELECT + irowCount - 1) / irowCount - 1`, and I take the smaller of that and `ipgIndex`. I am assuming `ipgIndex` already holds the saved session value; I need to check that. I also need to confirm which branch handles zero records, because the formula gives -1 when `iRecord_SELECT` is 0. It also assumes `irowCount` is never zero.

Separately, `Page_Load` opens `myConnection` but only catches and logs exceptions, so an error leaves the connection open. A `finally` block that closes it covers both the success and the failure paths. A test should save a high page index, reduce the records, reload the page, and check that it lands on the last page without an error.